The CloudOnce plugin code and our scripts use the namespace Pribetor.CloudOnce, but the plugin's namespace should be Trollpants.CloudOnce. Everything that refers to the cloud API needs to use Trollpants.CloudOnce: the leaderboard and achievement scripts, the sign-in buttons, the QuickStart components and the test harness. The project must still compile, and sign-in, leaderboard and achievement behaviour must stay as it is.

ValvorioLeaderBoards imports Pribetor.CloudOnce. In Awake it subscribes to Cloud.OnInitializeComplete, OnSignedInChanged and OnSignInFailed, and showLeaderBoardAction calls Cloud.Leaderboards.ShowOverlay. All of these use fully qualified Pribetor.CloudOnce.Cloud names. AndroidLogoutButton, ValvorioAchievements, LoginOrLeaderboardsButton and the GameTest reset name the same namespace in the same way, and a test file imports it with a using directive. The plugin's QuickStart classes declare Pribetor.CloudOnce.QuickStart. I could add a using alias or a compatibility namespace so the old name keeps working. That would keep two names for one API, though. Renaming the namespace itself and every reference to it is cleaner.

In this file the subscriptions, the handlers and the overlay call do not change. Only the qualifier changes. The plugin's remaining declarations probably need the same rename so that Cloud resolves under the new namespace. Any Pribetor reference I miss, for example in editor scripts, shows up as a compile error, so a full build is the main check. The existing tests should still reset Cloud through Trollpants.CloudOnce.Cloud.Reset() and pass without any other change.